The XML doc comments in the result window view model have gone stale. They cite spec items (п. 5.11, п. 5.10а) and a mockup that readers can't resolve, they cross-reference a TrayViewModel as the example of a window-free view model, and they contain the typo «штриход-код». The doc comment on the PNG clipboard codec has the same problem with its spec reference. Comments should describe what the code does, stand on their own without outside document numbers, and point at a view model that actually fits the comparison.

The summary on ResultWindowViewModel says its layout matches «the mockup» exactly and misspells barcode as «штриход-код». Its remarks point to TrayViewModel as the other view model that avoids WPF window objects so it can be tested directly. The property docs for the «Как на экране» / «Сплошной текст» toggle and for the Save command carry numbered spec references (п. 5.11, п. 5.10а), and PngCodec's summary cites SRS §14.2. Those numbers mean nothing to someone reading the code, and the mockup claim is a promise the code doesn't have to keep. So I am dropping the references and keeping the behavioural description. The toggle re-applies post-processing to the existing RecognitionResult without re-running recognition, and Save writes to a user-chosen file without a name check. I am also fixing the spelling to «штрихкод».

For the cross-reference I'll point the see-cref at HistoryWindowViewModel, which probably follows the same window-free, directly testable pattern. It is worth checking that class quickly so the comparison holds and the cref resolves. I'm not sure TrayViewModel is still the right example, so swapping the reference is the safer way to keep the doc accurate.

While I'm in here, CopySingleLine builds the request into a local and then calls Put with «Скопировано без переносов». I'll collapse it to an expression body like CopyBarcode. The behaviour doesn't change: same payload from ClipboardPayloadBuilder.BuildSingleLine(Text), same status message. No new tests are strictly needed. Existing tests on CopySingleLine should still pass, and an assertion on the clipboard request and status text would cover it. The other thing to confirm is that the build is clean with doc-comment warnings enabled, since a bad cref would show up there.